Placing a hiuchi (floor corner brace) or a damper fitting on the floor plan does nothing useful today: a click in those modes does not record the part the user picked. A hiuchi should go at the clicked corner, in the corner and offset chosen in the offset window. A damper should keep the direction chosen there. Without this, these parts cannot be drawn or saved.

The click dispatcher in maincad only routes work styles 19, 23 and 24 (single, through and corner columns) to 柱入力. Style 31 goes to the polygon handling. Style 32 (火打) and 36 (制震金具) have no case, so a click in those modes probably records nothing. I'll route 36 through 柱入力 so it reuses the snapping and point matching. Its Select needs an explicit 24 → 9 so the fallback can become Syurui 200. The damper direction DanperNo goes in CadData column 10. The duplicate check must treat two dampers at the same point as duplicates only when the direction matches, or a second direction could never be added.

The hiuchi needs its own routine. It writes a type 12 line from the snapped point WX,WY plus OsetHiuti. It uses ±747/±153 legs, signed by HiutiNO, in the same shape as the hiuchi preview. It also stores HiutiSyurui, sets column 7 to 25, and respects the 1000-line limit. The test pins corner 1 at the origin to {747, -153, 153, -747}. For the damper, it checks that clicking an empty spot records no type 200 row, which I should confirm the existing placement checks reject. A click on the column must store direction 5.